When an article number is too long and its shortened form is already mapped in the shop, the next mapping gets a suffix added to the full, uncut number. The result exceeds the length limit that shortening is meant to enforce. Suffixed mapping numbers should stay within the limit.

In GetOrCreateMapping, checkUniquenessAfterPosition is reduced by 8 before the number is compared against it. If the article number is longer, it is cut with TextUtils.Cut. The while loop then checks whether a mapping with that ArtNr already exists for the shop. On a collision it rebuilds the number as artikel.ArtikelNummer plus "_" and a counter. That rebuild uses the original, uncut number, so the first cut is thrown away and the result is far longer than the limit. I want the loop to append the suffix to the cut number. The 8 characters reserved earlier appear to be meant for that suffix. I also fix the comment, which still says the suffix goes on the full, uncut number.

Cutting inside the loop with the same checkUniquenessAfterPosition keeps the fix local. Short numbers are probably unaffected, since cutting a string already under the limit should leave it as it is. I still need to confirm how TextUtils.Cut handles that case.

The test truncates UMapping and maps two articles with different WawiIds, each with a 300-character number of 'A's, in one shop. The first should come back cut to 232 characters and the second as that same cut string with "_2" appended.